The OGS test fills the machine's internal water buffer by hand, so it never checks that the OGS actually draws water from a neighbouring water tank. The test should run the real supply path: tank water goes in, oxygen comes out, and nothing stays stuck in the buffer.

Today the scenario writes 10 straight into `ogs.h2oBuffer`, ticks 60, and expects the buffer to hold 8 while the O2 tank holds 10. That shows how water turns into oxygen, but it skips the way water normally reaches the OGS. A bug in pulling from a water tank would pass unnoticed. I will place a `WaterTank` at C(21, 7), right next to the OGS at C(21, 6). I spawn it before the OGS and give its `RenlaLix.CompWaterStorage` 10 units. I then check the tank itself as well as the buffer.

I keep this as the single scenario rather than adding a test beside the hand-seeded one. The hand-seeded version only covers a path players never use. I raise the wait to 120 ticks, since the water now has to be drawn in before it is processed. I am not sure of the exact timing, so I check the result, not the tick count. The test pins three things: the tank drops from 10 to 8, the O2 tank reaches 10, and `h2oBuffer` ends at 0. That last check matters. It shows the OGS takes only what it turns into oxygen and does not drain or hold back extra water from the tank.